The test project builds its SQL Server connection in more than one place, and the copies disagree. One schema test and one dataset test each read the password from stubs/database.conf with their own parsing rules. They then assemble the connection string by hand, and only one of them sets a connect timeout. All tests should get a connection the same way, so that a change to the conf file or the server settings applies everywhere at once.

Right now DatabaseSchemaTests.Conexion reads stubs/database.conf under Raiz(). It takes the password from any line whose key contains "pass", using a regex that allows an optional "export", either "=" or ":", and quotes. It then builds a string for 127.0.0.1,1433, catalog EVNOBEX, user sa, with Connect Timeout=30, and opens the connection. DatasetTests.Cadena_Conexion finds the conf by walking up from the base directory. It splits each line on the first "=" only, so a "key: value" line gives it no password. It also sets no timeout and leaves the caller to open the connection. Two parsers for one file will drift apart.

I'll move everything into one shared helper, BaseDatos.Abrir, which returns an already-opened SqlConnection. Both tests will use it inside Using. The helper probably should keep the broader regex, since that is the more forgiving parser, along with the 30-second timeout. It also has to find the conf file from the test output folder. Any other test class with its own connection code still needs checking. The schema and dataset tests themselves already cover the helper: they fail if the password is parsed wrong or the connection doesn't open.